On the associate page, the add and remove buttons for contact rows and for state rows each carry their own copy of the code that saves what the user has typed before the list changes. The copies have already drifted apart: the contact remove path is written differently from the add path. I want one shared way of keeping typed values, so adding or removing a row preserves everything entered in the other rows the same way in both cases, and a future fix only has to be made once.

Both handlers follow the same pattern. The handler that adds a contact walks rptContacts.Items, keeps only Item and AlternatingItem rows, and copies each row's controls into the session list. It then appends an empty AssociateContact, stores the list under ContactsSessionKey, rebinds, registers the phone validation startup script and ticks chkPrimary on the first row. RemoveContact_Click reads the same session list and runs its own loop. That loop has no item-type check. It uses hard casts to copy Name, PhoneNumber, Email, Notes, IsPrimary and CountryCode from txtContactName, txtContactPhone, txtContactEmail, txtContactNotes, chkPrimary and ddlCode, and it tests for a null list on every pass. The state rows repeat this: the add handler and btnRemoveState_Click each loop over rptState.Items and copy the ddlStateForm selection into stateList[item.ItemIndex].State, or an empty string when the selected value is blank.

The trouble is the duplication. The same job is written twice for each repeater, and the two contact copies no longer match. The risk is that a new field or a fix reaches one path and not the other. Then a user who types in several rows and removes one would lose edits that adding a row keeps, or the other way round.

I'll move each loop into a private helper that takes the list: one for contacts and one for states. The add handlers keep everything else in the same order: append the blank entry, store it in Session, rebind, register the script and mark the first row primary. For contacts I'm basing the helper on the add version, with its item-type filter. Repeater.Items probably holds only data rows, so dropping the remove path's unfiltered loop should not change behaviour, but I'll confirm that. I also need to check that the add loop's body copies the same six fields as the removed remove loop. If it does not, that gap is the drift I'm trying to remove, and I should close it rather than carry it forward. Since the helper no longer checks for null on each pass, RemoveContact_Click calls it only when the session list is not null. The state helper keeps its own guards: a null dropdown, a missing selected item, and an index past the end of the list.

I could instead have one remove path rebuild the list from scratch, or write a single generic helper for all repeaters. Rebuilding would lose fields that exist in session data but have no control in the row. A generic helper would need accessors for each control, which is more machinery than two short loops need. One simple method per repeater matches how the page is already built.

Other pages in the project probably repeat the same contact-row pattern and a similar one for date-detail rows. I'll look at them and bring them into line so the fix doesn't stop at this file. Nothing outside these handlers should change, because the helpers are private and the session keys stay the same.

Tests should cover these cases. A user types into several contact rows, adds a row, and every earlier value survives, with the first row ticked primary. The user then removes a middle row, the right entry goes, and the rest keep their text, country code and primary flag. For states, a chosen state stays in place through an add and a remove, and a blank selection is saved as an empty string.